The wheel-of-fortune reward struct still uses the old reward enum, CylevexRewards. The rest of the game is moving to WokaRewards for reward kinds such as boosters, super balls and infinite lives. The wheel rewards, including ones read back from saved or remote JSON text and the empty-text fallback, should use the same enum. That keeps the wheel compiling and consistent with everything else that grants rewards.

WheelReward holds a Dictionary keyed by CylevexRewards with a percentage. EnumToString takes a List<CylevexRewards>. The parsing path works like this: when the reward string is empty, it falls back to a single SuperBall2. Otherwise it runs Enum.Parse against CylevexRewards on each JSON key and Convert.ToInt32 on each value. WheelOfFortune now builds its wheel with Dictionary<WokaRewards, int> entries, so this struct has to accept that type or the build breaks. The cleanest fix is to switch every reference here to WokaRewards. A conversion layer between the two enums, or an overload, would keep two parallel reward vocabularies alive for no gain.

The risky part is parsing. Enum.Parse works by name, so stored JSON keys like "SuperBall2" or "Booster4" still resolve only if WokaRewards keeps those exact member names. It probably does, since WheelOfFortune uses SuperBall1/2, Booster1–5 and InfinityLives. Any other CylevexRewards name a player might have saved still needs a look, because a missing one would throw. Other users of CylevexRewards elsewhere also need checking. A test should round-trip a WheelReward through its dictionary and JSON form, including a multi-entry reward like InfinityLives 60 plus Booster3. It should also check that empty text yields SuperBall2 × 1.